In the service-trip routine handler, the two branches that process a routine response both name their deserialized result response2, even though one holds a status model and the other a final output. This makes the callback hard to read and easy to misread. The variables should have clear, distinct names. Behaviour must stay exactly the same.

Inside the callback, the response is serialized into the string routineResponse. Two independent if checks then inspect it. If the string contains "RoutineStatus", it is deserialized into a RoutineModel, and AddPreCondition is called with RoutineStatus, State and Progress, tagged "OnPreCondition". If it contains "RoutineOutput", it is deserialized into a RootObject, and AddPreCondition is called with StatusByte, 0, 0, tagged "OnComplete". Both locals are called response2. That compiles because each lives in its own block. But the name suggests a second copy of response, not two different payload types. It also sits close to routineResponse.

I'll rename the locals to statusModel and output, so each name says what it holds. That's all. Both checks stay independent ifs rather than becoming an else-if, because a payload containing both keys must still trigger both calls. Both locals are block-scoped, so nothing else needs changing. No behaviour changes, so no new test is needed beyond confirming the build passes.